Effect pooling misbehaves in the effect manager. Preloading an effect with a count pools only one instance. The per-name limit on how many of one effect can show drifts after pooled reuse or forced plays. Recycled effects also linger in the play order. Preloading should pool the requested number, and the limit and order should stay right over repeated play/recycle cycles.

Today the preload path loads one effect, recycles it and caches the bundle object, then stops, so its `count` argument gives only a single pooled instance. I can loop the remaining `count - 1` times through `loadEffect` and `Recycle`, which reuses the normal load path instead of copying pool setup. The per-name `m_singleCount` goes wrong in two ways. When a non-forced request is served from `m_unUseList`, nothing increments it. `Recycle` then decrements it for every effect, forced ones included. So the count probably slides below its real value and the per-name limit stops holding. I'll increment on pooled reuse when `pForce` is false, and decrement on recycle only when `EfxOrder.isForce` is false, so both sides follow one rule. I still need to check that fresh loads count the same way.

`Recycle` also leaves the effect in `m_lstOrder`, so a pooled effect can still be reached through the order. Removing it there is harmless when it is absent. A test should preload several instances and check that they all sit in the pool. It should then play and recycle, through Lua's `fx:Recycle()`, several times, with and without force, and check that the limit still admits the expected number.